The level tests never check the player HP display in the GUI. After the hero takes damage, and again after a death, the tests should confirm that the HP text and the bar's fill match the real HP. Without that, a stale or wrong health readout in the HUD could go unnoticed.

Today the level test drives the hero to death with GM.hit_hero, checks that the level drops back to 2, and asserts that GM.data.hp.normalized equals 1. It never looks at /GUI/PlayerHp, so a HUD that misses hp changes would still pass. I want two checkpoints. The first comes right after a 10-point hit, before the lethal one. I click the element so the GUI is refreshed, then expect the text "40/50" and a bar localScale.x of 0.8. That pins down both the label format and the scaling math, with 50 probably being max hp at this level. The second comes after the respawn, where I expect "50/50" and a scale of exactly 1.

For the float I compare to 3 decimal places. At full health I use exact 1f, since a full bar should come out exact. Going through game.host.look and Engine.Find by path is better than reading the model, because it checks what the player actually sees. The pet-screen paths in the town tests now sit under /GUI/Perks, so those GUI path conventions probably need a look as well.